Targeting with the joystick hat is unreliable. A quick tap on the hat is often ignored because the hat is only read at a fixed interval, so whether a tap registers depends on timing. The hat should act the moment it is pressed and repeat every half second while held. Also, when two enemies sit on the same spot, hat targeting should still consider both rather than passing one over.

Right now the hat is sampled on a fixed cadence, once every 26 frames per the test helper's comment. A press that lands between samples is lost, and a tap's fate depends on the frame phase. The fix is to detect the press edge and act at once, then repeat on a half-second timer while held. A hold of 0.52 s should still act exactly once, which keeps the existing tests valid. I'm giving the `hat` helper a duration that defaults to 0.52 s so tests can send a one-frame tap of `Host.step`. The test should rest for 0.52 s, tap, and expect the next contact. It should then rest 0.54 s and tap again, expecting the one after. The two rest lengths put the taps at different phases, and both must register. The repeat timer also has to reset on release, or a later tap could be swallowed.

For the hat Y case, a contact at exactly the same position as the current target is probably being dropped. The likely cause is that candidates are ranked by direction or distance, and a zero offset or tied score excludes it. I'll find where the weighing happens and make a coincident contact count as a candidate. The test moves Raiders 1 onto Raiders 2 and expects hat Y to reach Raiders 1.